The data-compare test is flaky when the settings tests run before it. Those tests can raise the main database's recorded schema version, but the copy database keeps its original version. The compare call then fails or behaves differently. The test should make the copy's version match the main database first, so it no longer depends on test order.

The test first adds a global variable, `cmpVar`. It then posts to `api/DataCompare/compare` against `DashboardAppData_copy` on the local instance and expects success, plus an insert entry for `tbl_GlobalVariables`. The copy begins at whatever version the schema was created with. The settings tests probably run an app update that appends a newer row to `tbl_Version` in the main database. The compare likely checks that both sides are on the same version, so the first assertion fails depending on test order. Resetting the whole copy would be heavy. Changing the compare's version check would alter product behaviour.

My plan is to read the latest version from the main database, taking the top row by descending `Id`. I connect to the copy using the `DashboardAppDataEntities` connection string, with `InitialCatalog` swapped for `model.database`. I clear the copy's `tbl_Version` and insert that single value as a parameter. If the main database has no version row, I only delete, so both sides are empty. The existing assertions then cover the fix.